The report screen no longer builds against the current report HTML options. The options now use different member names and expect concrete lists for the diff rows and the moved parts. Reports still need to carry the parts that changed since the last report, the proof verify link when proof upload is allowed, and the edition, exactly as they do today.

In ReportView, the report is built by passing everything to ReportHtml.Build through a ReportHtml.Options value. The diff, diffSince, photos and so on are passed by position. The last three are named: parts, bookmark and edition. The options type has probably become a record whose members are PartChanges, VerifyUrl and Edition, so those named arguments no longer match anything. Its diff and part-change members are probably typed as List<DiffRow>? and List<string>?, so my IReadOnlyList locals no longer convert implicitly. I could widen the record to take IReadOnlyList instead. I prefer to keep the options type as it is and retype the locals diff and moved as List. The record may rely on List for its own reasons, and the call site is the cheaper place to adapt.

Whatever assigns diff and moved further down must now yield a List. If those sources return IReadOnlyList or IEnumerable, I need a ToList there, and that still needs a look. The VerifyUrl stays conditional on proof, and moved stays null when there is no earlier history entry. A test should check that the HTML still shows the moved parts when an earlier report exists. It should also show the verify URL only when proof upload is enabled and allowed for the mode, and the edition should appear as before.